The copper autotest report no longer lines up with the shared enumerations it depends on. The test IDs, result platforms, result statuses, value qualifiers and copper end values have been renamed or merged, and this report still uses the old names. Until it is brought in line, the copper mini report cannot be built or generated. That covers the LinkIQ platform check, the wire map, scalar and frequency rows, the coax media table, and the TDR and insertion loss plots. The report should work against the current enumerations and produce the same tables, statuses and plots as before wherever the new values allow.

Today the copper mini report refers to enumeration members that have been renamed or merged. It skips the table for the LinkIQCopper and LinkIQCopperFiber platforms. It looks up TestID.FrontEnd for the wire map row and treats TestID.Distance as the length test. It special-cases Pair2PairResistanceUnbal for the short label. The coax media table draws on CharacteristicImpedancePair2Pair, DistanceAnomaly, LengthDiffPair2Pair, Pair2PairResistance, TDRPercentAnomaly and IncrInsertLoss1. Plots are requested for CopperEnd.Local. Statuses are compared against upper-case members such as FAIL_BEST_EFFORT, NOTTESTED, NOISE and ATTN.

The cause is a renaming in the shared types, and the same sweep touches the report header, the CSV export and the number formatting code. In those places, for example, ResultPlatform.LinkIq becomes LinkIQ and FiberEnd.END1 becomes End1. So this file needs the same treatment. I map each old member to its current counterpart: the LinkIQ platforms become LinkIQ and LinkIQDuo, FrontEnd becomes WireMap, Distance becomes LengthCopper, and TDRPercentAnomaly becomes Tdr. Impedance, ImpedanceAnomalyM, PropDelay, Resistance and InsertionLoss take over the coax rows, and CopperEnd.Main replaces Local. I considered keeping aliases for the old names so this file could stay as it is. But the other files are already moving to the new names, and two sets of names for the same values would only invite drift. A straight rename keeps everything consistent.

The tricky part is where several old members fold into one new one. The value qualifier used to tell Overrange, which prints "OVR", apart from Ovr, which prints the number but suppresses the margin. With only OverRange left, both checks test the same value. An over-range reading now prints "OVR" and also sets the ovr flag. The comment above that branch now describes two behaviours for one qualifier. That needs a look to decide what the report should really show, rather than being taken as settled.

A similar merge happens in the status mapping. The best-effort fail becomes FailAcceptable and still maps to Fail. NOTTESTED and PASS_BEST_EFFORT become NotSet and PassAcceptable, and both map to NotSet, which also stands in for the old NA. The margin-status gate used to exclude NOISE and ATTN; now it excludes only Info. That is probably the right grouping, but I want to confirm that nothing formerly reported as noise or attenuation now lands on a status that gets coloured.

Some things stay put. The table layout, the row order, the unit handling through UnitMgr, and the margin text for an over-range margin are unchanged. So is the rule that skips the wire map row for coax sections. The plot section still checks HasPlotData before starting each strip. It now uses Tdr and InsertionLoss with CopperEnd.Main. I also need to check that TestRecord.GetFrequencyTests and EnumString.Text still return sensible entries and labels for the renamed IDs.

A test should pin down several cases. A LinkIQ or LinkIQDuo record should produce no copper mini table. A wire map brief should produce its row for twisted-pair sections but not coax ones. The length row should use the user's length units. Unbalanced P2P resistance should use the short label. A FailAcceptable status should render as a fail in red, and a NotSet or PassAcceptable status as not applicable. An over-range value should show "OVR". Finally, the TDR and insertion loss plots should appear when main-end plot data exists.